Pawns get stuck on building and planting work in a few ways. When one pawn can't reach a task, that task goes to sleep for every pawn, so a pawn that could reach it is also kept off it. A builder may head for a material stack that it can never reach. A blueprint can fail to complete, yet its materials are still consumed. A hydroponics bay gets marked as planted even when no crop is selected. Tasks should stay available to pawns that can reach them, materials should come only from reachable stacks, materials should be kept when a build can't finish, and planting should need a real crop.

Right now the unreachable path calls Interrupt and then puts one global timestamp on the task, SleepUntil = now + unreachableSleepSeconds. The job manager skips any task whose SleepUntil is in the future, whichever pawn is asking. One pawn shut in a walled-off pocket can therefore freeze a blueprint for the whole crew. I'm making SleepUntil a per-pawn map keyed by PawnId. RequestTask then only skips the task for the pawn that failed, and the wake-up near a cell clears the whole map. Material search has a related problem: TryFindNearestStack picks the nearest stack by distance alone, so a stack sealed in the corner can win. I'm passing a predicate that accepts a stack only if _agent.FindPath reaches one of its PickupCells.

CompleteBlueprint returns a bool, and it is currently ignored. The inventory is drained before the build is known to have happened. I'll check the result first and call Fail("No room for the stack") when it is false, and only then remove the materials. For PlantCrop, if _crops.Get(cd.HydroCropId) returns null I break out without setting HydroPlanted.

Tests should cover these cases. A shut-in pawn sleeps the task only for itself, and another pawn builds it. Alloys stacked in the walled corner are never chosen. Picking crop index 0 leaves the bay unplanted. The room tests also need their walls moved so that stacks have room.